The XML doc comments on the tag combination helpers and on IsAnyOf are wordier than the code needs. They should be trimmed to short one-line summaries that still describe behaviour correctly, so that readers can skim the shared helpers quickly without being misled.

TagUtil works on comma-separated tag combinations such as "Project A, Billable". GetTags splits on commas, trims each part and drops the empty ones. IsValidTagCombinationStrict starts by requiring a non-null string. Its current summary says three things: at least one tag, no empty tag such as "a,,b" or "a,", and no control character. I want each summary on one line.

For GetTags, "trimmed; empty ones are left out" covers what the expression does. For the strict check, I'll describe the rejections: an empty tag or a control character. Dropping "at least one tag" is probably fine, because an empty input splits into a single empty tag anyway. Still, I need to reread the rest of the method body to confirm the shorter wording doesn't misstate anything.

The summary on IsAnyOf in ComparisonExtensions adds nothing beyond the method name, so it goes.

None of this changes behaviour. The existing tests, including the new V3 activity tests that expect "Project A, Billable" to produce the groups "Project A" and "Billable", should pass unchanged. No new test is needed.